FindResourceByCode repeats the same return of a new MITEBEX_FSResource in two separate branches: one when the resource file exists, one when generating a new code is allowed. The duplicated logic should be collapsed into a single check so it cannot drift, with identical behaviour for callers.

Right now FindResourceByCode builds the full path with GetResourceFileFullPathForItemKey and then makes two separate checks. If File.Exists(path) is true, it returns a new MITEBEX_FSResource over new FileInfo(path) with resourceCode.Value. Otherwise, if generateNewResourceCodeIfNotFound is set, it returns exactly the same construction. The two bodies are identical, so only the condition differs. Joining the conditions with an OR into one branch keeps every outcome the same. An existing file gives a resource, a missing file with the flag gives a resource for a path that does not yet exist, and a missing file without the flag still falls through to null.

File.Exists runs first, so it is evaluated whether or not the flag is set, just as before. The Spanish comment only talks about the existing-file case, so I may adjust it to mention generation as well. A test should cover the three cases: existing file, missing file with the flag, missing file without it.